The debtor/creditor balance report gives wrong rows in three cases. Credit balances from the client balance table show up for clients that the branch or margin settings should exclude. A dealer filter on a sub-branch login matches no one. Under a non-Gregorian culture such as Thai, the dates written into the query are wrong. All three need fixing so the report returns the same clients and amounts whatever filter or machine culture is in use. The tests for this report also need to cover each case, so none of them can come back unnoticed.

The report builds its SQL from pieces of the string table. It joins ledger and bill rows per account, then brings in creditor balances from ac_clientbal. The fixture for firm DC1 already covers a normal client with a family (DCA1), a margin client (DCA2, plcode DCMG mapped to 'LS'), and a client known only through ac_clientbal (DCA3). The tests check DEBTORBALANCE, CREDITORBALANCE and PENDINGDEBITBILL, with and without tnMargin and tnExcludebill, and under a branch filter. None of the current checks look for a balance-only row leaking past a filter. None of them exercise a dealer filter, and nothing runs under an unusual culture.

I see three causes. First, the ac_clientbal part of the query probably gets only the sub-company condition, not the condition that carries the margin and branch restriction. A balance-only client therefore comes through no matter what. I plan to append lcCompany next to lcSubcompany in that part. Second, the dealer, family and team filters write "ac_codetx.branchid IN ('DEA:...')". That compares a branch id against a prefixed code, so no account can ever match. The right form is an OR of equality tests on the matching column: dealer, family, subfamily, curdealer, teamleader, introducer or relationshipcode. Each value needs its quotes doubled, because the codes go straight into the SQL text. Third, tdTransactiondate.ToString with the string-table formats uses the current culture. Under th-TH that means the Buddhist calendar, so the year, and so the integer date and the date literal, come out wrong. Passing InvariantCulture fixes both calls.

I prefer the proper column comparisons to patching the branchid IN list. The prefixed codes in that list never name a real branch, and each filter flag maps cleanly to one column. For dates, giving the culture at each call keeps the fix local and leaves the process culture alone. The ledger-balance code, which builds its filter in the same style, needs the same dealer and date treatment. Its tests move in step.

In the fixture I add a dealer column to the ac_codetx insert, D1 for the T1 clients and D2 for the T2 clients. I also add DCA4, a second margin client in BR2 with dealer D2, known only through ac_clientbal with a credit of 60. The insert already lists its columns, so dealer can simply go after firmnumber. In the margin test, DCA4 must be absent by default and show 60 credit with tnMargin and tnExcludebill. That pins the margin restriction on the balance-only path.

In the branch test, the login whose filter keeps DCA2 and drops DCA1 must now also drop DCA3. DCA3 sits in BR1 and reaches the report only through ac_clientbal. A new case sets gnSubho with sub-branches BR1 and BR2, gnDealerfilter 1 and gaSubbranchcode D2. It must return DCA2 at 500 and DCA4 at 60, and neither DCA1 nor DCA3. So the dealer column really decides the result, not the branch.

Finally, a test sets CurrentCulture to th-TH and restores it in a finally block. It checks that the run reports "OK." in gcErrormessage and still gives DCA1 a debtor balance of 700 and a pending debit bill of 1000. Those figures only hold if the transaction date is read as a Gregorian date.